The exit confirmation in the import tool's shared code still uses the old message box names for its icon, buttons and "confirmed" answer. The message box API now uses plain names, so this prompt needs updating to them. The code should build, and exit should still happen only on Yes.

The close handler asks CONFIRM_TO_EXIT through DIMessageBox.ShowMsg. It passes Msg_IconType.miYESNO and Msg_ButtonType._YesNo, then compares the result with Msg_Buttons.Button_3. Any other answer sets isClose and closeMainForm to false. The comment treats the third button as the confirmation. That position-based meaning is fragile, and the names no longer match the cleaned-up frmMessage enums that the other callers are moving to: Warning, Error, Question, OK, OKCancel, YesNo and Yes.

I map these to Question for the icon and YesNo for the buttons, and compare against Msg_Buttons.Yes. Comparing against the named answer states the intent better than a button position. I still need to check that Yes is really what the dialog returns when the user confirms. The comment about the third button should then be reworded to say Yes. A test should check two things: answering Yes lets the form close, and No or dismissing the dialog keeps isClose and closeMainForm false.